Filtering the board list by thickness in the material editor fails under Mono. The grid refuses to hide the row at the currency manager's position, so hiding every row throws or leaves a wrong board visible. Filtering should work on Mono as it does on .NET.

FiltrarChapas clears DtvChapas.CurrentCell first, because the grid will not hide the row holding the current cell. It then hides every row, walking from the last index down to 0, and makes visible again only those whose column 5, with its comma replaced by a point, equals Esp. Under Mono that is not enough. The grid also refuses to hide the row at the CurrencyManager's position, and clearing CurrentCell does not move that position. So one row, usually row 0, cannot be hidden.

My fix is to get the CurrencyManager from BindingContext for DtvChapas.DataSource and move its Position onto a row whose thickness matches Esp. The hide loop then skips that row. Because the row matches the filter, it would be shown again anyway, so the result is correct. If no row matches, the position stays where it was and that row stays visible, which is probably an edge case still worth checking. A test should filter by a thickness that row 0 lacks and confirm that only matching boards stay visible.